Firmware upgrade currently runs on every module in ModulesPresent, even ones the user did not tick in the module list. It also carries one running checksum from one module to the next. So any module after the first gets a wrong S9 end-record checksum and probably fails verification. Upgrade only the selected modules, and give each one a checksum covering just its own data.

Right now the upgrade loop walks every DeviceInfo in ModulesPresent. checkSum is set to UPGRADE_CHECKSUM_FEED once, before the loop starts. Every data byte of every record is added to it, and its complement goes into the S9 end record. Because it is never reset, the second and later modules send a checksum polluted by earlier modules' bytes. The module on the other end can only know its own image, so its check will probably fail. The fix is to declare checkSum inside the loop, seeded from UPGRADE_CHECKSUM_FEED for each module. retransmits stays outside the loop on purpose, so that count still carries across modules, and I update the comments to say so.

I also skip any module whose di.Selected is false, doing it before the checksum is seeded. The list UI needs to set Selected, and that still needs checking. I don't yet know whether DeviceID or anything else after the loop assumes every module was visited, so that needs a look too.

A test should cover two modules upgraded in a row, checking that each one's S9 checksum equals the complement of the feed plus only that module's data bytes. It should also cover unselected modules, checking that they receive no traffic.